When a price-list line uses a style that merges cells across several rows (for example unionecelle=01-03-03), the next line is written inside the merged block instead of below it. Lines with no style are also dropped: the cell stays empty. Lines without a style should have their value written. After a multi-row merge, output should continue on the first row after the block, with the merged value in the block's first row. This keeps generated sheets complete and correctly laid out.

In this routine, an empty stile skips the whole If block. Only the row-height step at the end runs, so an unstyled line never reaches the sheet. The fix is an Else branch that writes valore to Cells(Row, colonna). The row-height step that follows stays unchanged.

The merge is a layout bug. When unione is non-zero, the code merges Row to Row + unione - 1 across intPosX..intPosY. It then does Row = Row + 1, whatever unione is. Row is not declared here, so the change outlives the call and the caller works from it. With unione 3 starting at row 2, Row ends up at 3, inside the block, and the next line lands on a merged row. I could make the caller skip ahead. But Row is already shared state changed right here, so setting Row = Row + unione - 1 is the smaller change. It leaves Row on the block's last row, and the caller's usual advance then moves past the block. For unione 1, Row now stays put instead of moving on by one. I need to check that this is wanted. I also need to confirm that the value step still writes to the block's first row once Row has moved. The row-height, number-format and wrap steps will now act on the last row, and the comments must say so.

A test should cover several things. An unstyled line must produce a cell value. A style with unionecelle=01-03-03 on the second line must give the merged region A2:C4 with its value in row 2. The next unstyled line must land in row 5. Column widths, fonts and page breaks should be checked as well.